In TutorialStep, the private flag that stops a step from finishing twice is named `itWas`, which says nothing about its purpose. Give it a name that states what it tracks, so the once-only completion logic reads clearly, with no change in behaviour.

In TutorialStep the private bool `itWas` guards RemoveButFromList. While it is false, a click removes that button's listener from the button's `onClick`, using the listener stored in `clickListeners`. When the last required click comes in, the method hides the speech text, sets the flag to true and invokes StepResult after `delayBeforeNext`. After that, any late click skips the whole block. The flag means "this step has finished", but `itWas` does not say that, and even the comment beside it has to explain it. I am renaming it `isFinished`. This is the same kind of cleanup as renaming `rn`, `firstDivLast` and `scaleDel` elsewhere.

This is a pure rename. The field is private, so only this class uses it. The declaration, the check, the assignment and the comment that names the flag all change together. Nothing else in the logic changes, including the Invoke string "StepResult". No new test is needed. The existing behaviour still holds: StepResult runs once, after the last required click, and later clicks have no effect.